The host that builds the menu and play scenes in code makes its assets in ways that don't hold together. Shaders are constructed from a bare name rather than looked up, so materials don't get the registered shader. Each scene makes its own block texture and terrain material, although these are meant to be shared assets that outlive a scene. Settings sliders have no foreground bar, so they have no length to drag along or show. A comment also wrongly says the play scene reads GUI Scale. The scenes should share one terrain material, use real shaders and get working sliders.

Today the menu builder makes every shader through a small helper, NewShader, that calls new Shader with only the name set. That gives an empty object carrying a name, not the shader the engine knows by that name. The Background material, the water and selector shaders handed to MenuSettings, and the three skybox materials all get these placeholders. The play scene's Mat helper and its MenuSettings block do the same thing inline. So any code that compares shaders, or expects the registered one, sees a separate instance each time. The fix is to look each name up with Shader.Find in both files and drop NewShader. I still need to check that the host registers every name used (Menu/Background, Terrain/Blocks, Terrain/Water, Terrain/Selector, Terrain/Transparent and the three skybox names). Shader.Find would probably return null for a missing one, and new Material would then fail instead of quietly carrying a fake shader.

The terrain setup is the larger problem. The menu builds its own 256 by 256 "Blocks" texture, a "Normals" texture, a "Terrain" material, and a Theme object with ThemeManager and AtlasLoader (16 by 16 tiles, padding 0.1). The play scene separately calls Mat("Terrain/Blocks"), a material with no textures and no Theme at all. These are assets in the game: a texture in the data folder that the theme manager loads into, and an atlas whose tiles the loader cuts. Keeping two copies means the menu's loaded theme never reaches the play scene's blocks.

I'll move this into a shared helper beside the other builder helpers. It keeps the material in a static field and creates it, with both textures, only when the field is null. It still adds a fresh Theme object with ThemeManager and AtlasLoader to whatever parent it gets, because those components belong to a scene, and it returns the shared material. The menu passes its menu object. The play scene passes null, so its Theme lands at the root, and that still needs a look in Obj's null handling. Getting the block texture back through mainTexture works because that reads _MainTex, which is the slot the texture is set in. The menu then uses the cast result as blocks, where it used to build a local one. A static cache could have been avoided by passing the material between scene builders. But the scenes are built independently, and an asset that outlives a scene matches a static well.

Sliders are built with a bare UISlider on an empty object, in the menu's Int and Float helpers and in the play scene's Sky slider and number lambda. With no foreground transform, the slider probably has nothing to measure a drag or show a value against. A shared helper will create the slider object with a "Foreground" child scaled to 200 by 20 and set it as the slider's foreground, and all four call sites will use it. The bar runs right from the slider's own position, and hit testing should probably agree with that.

The comment above GUI Scale says the play scene reads it. Only the autosave period is read there; GUI Scale is saved and no game code reads it. I'll correct the comment and leave the DefaultGuiScale wiring as it is.

A test should check that building the menu and then the play scene gives the same terrain material instance and the same Blocks texture, and that each scene still gets its own Theme object. It should check that every material's shader is the instance Shader.Find returns for its name. And it should check that each preference slider has a foreground child at scale 200 by 20.